Saving and loading a game drops the characters' details. After a reload, names, party membership, health, max health and equipped armour/weapon slots come back as defaults, and the inventory slots come back empty. A save should bring all of this back exactly, while leaving out the loaded icon texture.

CharacterState keeps its data in plain public fields (Name, IconImgPath, InParty, ArmourSlot, WeaponSlot) and in private fields (_health, _maxHealth). System.Text.Json only serializes public properties by default, so none of these fields reach the save file. Fields never get written, and private ones would be skipped even if field serialization were turned on globally. InventoryState.Slots has the same problem. I'd rather not turn everything into properties or add a custom converter. Marking each field that should persist with [JsonInclude] is enough: that attribute works on public and private fields alike, and it keeps the private backing fields private. IconImg is a Texture2D loaded at runtime, so I leave it unmarked. It stays out of the JSON, and the icon is probably rebuilt from IconImgPath.

Deserialization should still respect the default initializers for anything missing. A test should change party membership, health, max health, armour slot and the nullable inventory slots, then save. It should check that the file has no IconImg key, reload, and compare every value, including a slot that is still null.